When the completion handler for the first credit payment hits an error, such as a missing JSON field or a non-numeric idcredito, it silently stops. The loading indicator may stay on screen and the user is never told what failed. The failure should be visible to the user.

Today the handler wraps everything in a try with an empty `catch (Exception)`. The comments in the handler admit this: `int.Parse(idcredito)` throwing on an empty or non-numeric value, or a missing JSON field, just ends the method. On the normal path the handler already reports problems, for example with `bases.error("Root")`. The exception path does neither that kind of reporting nor any cleanup. So `cargalista` probably stays visible, and the user has no idea whether the payment was recorded.

I'll capture the exception and in the catch collapse `cargalista` and show `ex.Message` through `bases.mensaje(2, ...)`. The 2 is probably the error message type. I'm keeping one broad catch rather than validating `idcredito` and each field separately, because the goal is that no failure goes unreported, and targeted checks would still leave other paths silent. The two comments that describe a silent exit need rewording to match. A test should feed a non-numeric `idcredito` and check that the loader hides and an error message appears.